Sound cues across the valuable behaviours are picked by bare integers passed to the foley emitter, for example 8 for the water-watch drip. It is unclear which sound each number means, and a wrong index goes unnoticed. Callers should name the sound they want instead.

WaterWatch's update loop counts down `_drip`. When `LiquidFlow.Flowing(_upper, Upright)` holds and the timer has run out, it resets the timer to 1.4 s and calls `Emit(8, 0.055f)` on the attached ValuableFoley. The 8 says nothing about the sound. The same index is used for the slosh in CollectionPhysics, so the meaning is shared, but only by convention. The other cues work the same way: 5 and 6 for rolling and the vacuum motor, 2 for glass, 12–15 for the corgi's voice.

My plan is to give ValuableFoley named constants such as Drip, Roll, Motor, Glass and the Dog* set. I will replace every literal index with one of them and keep the integer values the same, so playback does not change. An enum would need every Emit and Say signature, and any stored indices, changed in one go. Int constants keep the existing calls source-compatible. The remaining callers in other files still need a sweep for stray literals. A test should confirm that each constant keeps its old value, for example that Drip equals 8, so no cue silently changes.